When the assembler encodes a conditional line, the condition code from the operator token is held in a general-purpose scratch variable that the surrounding method reuses elsewhere. This makes the encoding hard to follow and easy to break. The condition code should have its own clearly named local, with no change to the emitted output.

Right now the method looks up the operator at line[3] with GetConditionCode and stores the result in longValue, a variable the method probably also uses for other operands. A zero result means an unknown operator and fails the line. Otherwise the value is written as a TOKEN_TYPE_VALUE operand through WriteValue. Reusing longValue hides what the number means at this point. If someone later adds code between the lookup and the write that also assigns longValue, the wrong value could be emitted without any error.

I'll declare a local long conditionCode at the lookup and use it for both the zero check and the WriteValue call. The bytes written stay exactly the same: the same type tag is followed by the same value. I still need to make sure no later code in the method relies on longValue holding the condition code after this block, and that no other variable in that scope is already called conditionCode. A test should assemble a line with a valid condition operator and one with an unknown operator, then confirm the output and the false return are unchanged.